The chat page for a work item (ChatCongViecView) no longer behaves like the private chat page. Its message list has no working "jump to latest" button or unread counter. The attachment panel cannot be opened or closed. Tapping a message does not dismiss the keyboard. The "seen by" list cannot be toggled. The view model cannot ask the page to scroll to a newly arrived message. The message cells built in code are also not used by the list's template selector. The work chat should offer the same list behaviour as the private chat, driven by its own view model.

Right now the work chat page's code-behind is split across partial files. One of them used to own the constructor. That constructor took a Models.Congviec, called InitializeComponent and set the BindingContext to a new ChatCVDetailViewModel. It also built one big row template inline. That constructor and view model are going away in favour of ChatCongViecViewModel, which the page now reads from its BindingContext. The file I'm editing still carries usings for the Cores controllers, the helper namespace and RongLoader, plus the XamlCompilation attribute. Beyond the resource lookup below it, nothing in this file handles the list. So the handlers the page needs have no code-behind here, and the template selector is never filled with the code-built cells.

I'm modelling this on ChatingPrivatedView, which is getting the same shape. LoadTemplates fetches the ChatTemplateSelector stored under "MessageTemplateSelector" in the page resources. It assigns all eight templates: incoming and outgoing, each for text, image, video and file. Some come from page factory methods such as CreateOtherMessageCell and CreateOutgoingFileTemplate. The rest come from small nested builder classes whose names (yg, yj, yl) are unclear, each holding a root reference back to the page. Something has to call LoadTemplates, probably the constructor in another partial, and that still needs a look.

For scrolling, the view model gets a GoBottom command in OnAppearing. It ignores a null item and calls LvViewChat.ScrollTo on the main thread with ScrollToPosition.End. The removed group-chat page used MessagingCenter for this, which needs a matching Unsubscribe in OnDisappearing every time. A command property on the view model is simply replaced each time the page appears, so handlers don't pile up. The remaining handlers are small. click_Chonfile toggles the attachment modal mdl_taptin, and click_HideModalFile closes it. LvViewChat_ItemTapped and Hide_KeyBoard close both mdl_taptin and frameViewer and ask IHideKeyboard to hide the keyboard. eventShowListUser toggles frameViewer, and the view model fills that list on ViewerMessage.

The visibility rule in LvViewChat_ItemAppearing needs care. It turns the ItemsSource into a list of ListMessageDetail and finds the index of the item that just appeared. If the index is below Count − 13, showScroll appears. If it is at or above Count − 3, showScroll and txtNumber are hidden and the counter resets to "0". Between those bounds nothing changes, which avoids flicker. If the source isn't an IEnumerable<ListMessageDetail>, nothing happens. An item not found gives −1, which counts as "far from the bottom" once the list has more than 12 entries. GoScrollBottom guards against an empty list before scrolling to the last element, and it resets the button and counter regardless. The IHideKeyboard lookup uses a null-conditional, so a platform without that service just skips it.

Other pieces must line up. The XAML needs handler names matching these methods, and named elements LvViewChat, showScroll, txtNumber, mdl_taptin and frameViewer. ChatCongViecViewModel must expose a settable GoBottom that accepts a Command<ListMessageDetail>. The selector's template fields must be writable. Whoever navigates to this page must now provide the view model, because the Congviec constructor is gone. I also drop the XamlCompilation attribute and the now-unused usings, and add System, Linq, Interfaces, Models.Chats and ViewModels.Chats.

Tests should pin the ItemAppearing thresholds at exactly Count − 13 and Count − 3, including the band where nothing changes. They should cover GoScrollBottom on an empty list and the reset of txtNumber to "0". They should confirm GoBottom with null does not scroll, and that each toggle flips visibility and each hide only closes.